The main window reads the user's schedule sort order and "hide members" choice from the old Elletra Technologies registry branch. Those settings now belong under Chelsea Technologies, so saved preferences are ignored and each user's chosen order does not come back. File triggers also have no place in the schedule tree, so they cannot be browsed from the console.

Right now `frmcViewMain` reads `HideMembers` and `ScheduleSort` from "Software\Elletra Technologies\cViewREMOTE12\MainForm". Anything that writes those values under the Chelsea Technologies branch never reaches this code. I am moving only the MainForm reads to the Chelsea key. The System key that holds `CurrentNode` stays under Elletra, because nothing suggests that branch moved. I am not doing a blanket rename. Another file also reads `ScheduleSort` while it builds the sorted schedule list, and it has to switch too, or the two readers will disagree. I am not migrating values already stored under the old key, so those users will probably start from the default sort. That still needs a look.

I am also adding a "Triggers" node under the server node, using image index 5, and filling it right away. It goes after the optional Table Mapping block and before System, and it is added unconditionally. A test should write `ScheduleSort` under the Chelsea key, open a server, and check that the sort is applied. It should restore the registry afterwards. It should also find the Triggers node by its tag.